The light slider only dims the right panorama sphere, so the two eyes show different brightness. Also, after a user picks an image, swiping stays disabled and the panorama cannot be dragged. Both spheres should follow the slider, swiping should work again once the picked image is shown, and the tests should check both.

Right now `setLumination` sets `_Color` only on `sphereRight`, and the lighting test checks only the right sphere's material, so the left sphere's brightness is never tested. In the upload flow, `getImage` calls `_gesture.disableSwipe()`, and only `OnCancel` turns swiping back on. A successful pick therefore leaves swipe off. The upload test hides that: after `stroke(500, 300, 300, 300)` it asserts that `sphereLeft`'s offset x is 0. That assertion records the bug, not the intended behaviour.

I'll make `setLumination` apply the same slider colour to `sphereLeft`. I'll re-enable swipe in `uploadImage`'s `Update` right after `hideLoading()`, when the picked image is actually displayed, rather than at the moment of picking. The tests should then check the left sphere's `_Color` next to the right one. After the stroke they should expect a real offset of 0.05. Since that value is a float, I'll compare with a precision of 5 decimal places instead of exact equality.